The store window's weapon skin panel puts an invisible spacer cell before and after the real skins. The variables that hold these spacers have opaque names (wsObj_1, wsObj1), so it is hard to tell which spacer is which or why they exist. They should be renamed to say plainly which end of the list they pad. Behaviour must not change.

In the skin-list builder, the code first increments num and instantiates a Prefabs/storeWeapon cell that it immediately hides. The comment on it says this cell lets the first real skin sit in the centre slot. It then fills in the skins, increments num again and adds a second hidden cell. The names wsObj_1 and wsObj1 differ by a single underscore and say nothing about position. A reader could easily confuse the two or think one is a typo. I'll name them leadingBlank and trailingBlank. That matches the comment and uses the same words I'm applying to the equivalent spacers in the warehouse window, so all the padded lists read the same way.

This is a rename of locals only. The Instantiate calls, the Hide() calls, the num increments and the height check against num * weaponHeight all stay exactly as they are. Each variable is local to its block, so nothing outside needs updating. A test can check that the panel still holds one hidden cell at each end and that the height still grows only when num * weaponHeight reaches it.